In the map editors, a lesson whose storyboard or description has an empty title or identifier shows its raw ID as the label. An empty ID looks like a real label and hides that the name is missing. Labels should make an empty title or identifier obvious. A lesson that has no description at all should still show its ID.

Right now MapLabels.Text takes the node's id plus a title and identifier, and it puts the id in place of whichever one is null or empty. The callers pass sb?.Title and description?.Title, so two different cases arrive the same way: there is no storyboard or description at all, or there is one whose fields are blank. I want to separate them. I'll drop the id parameter from Text and have it put "[untitled]" in place of a blank title or identifier. Each caller then checks for a null storyboard or description itself and uses the ID only in that case.

That means changing both call sites, the TreeNode construction in AddNodes and the Label method, at the same time as the new signature. The switch on LabelStyles stays as it is. A test should cover three cases: a blank title under the title style gives "[untitled]", a blank identifier under the Identifier style gives "[untitled]", and a missing description gives the bare ID.